Accounting entries generated from movement documents come out wrong in several ways. When a document is processed item by item, taxes and the merchandise or service value of one item leak into the next, so later items carry earlier items' amounts. The nature-of-operation filter is read from the wrong field of the document. Accounts built from a prefix plus product code never become the actual account used. Reversal ("ESTORNO") entries with a negative amount end up posted to the original accounts. Each of these should produce correct per-item, per-entry postings, because the generated ledger is otherwise unreliable.

In the per-item branch ("faz itens") one `regra` object is reused across `mv.Itens`. Each pass overwrites document, cost, average cost and `Valor`. It then sets either `ValorMercadoria` or `ValorServico` depending on `Produto.Natureza`. The tax fields (`ValorIPI`, `ValorICMS`, `ValorST`, `ValorISS`, `ValorPIS`, `ValorCOFINS`, `ValorII`) are never touched, and the existing comment admits that they carry over. So does whichever of merchandise/service is not assigned. A service item that follows a merchandise item therefore still reports the previous merchandise value. I want every item to start clean.

After setting `Valor` in each iteration I zero all seven tax fields and rebuild them from the item's own `Impostos`. I sum `imp.Valor` by `TipoImposto`, compared upper-cased, with ICMR mapping to ST and COF to COFINS. Taxes whose `FlagCredDeb` is "N" are skipped. I zero merchandise and service before the branch, so only one of them holds the item value. Creating a fresh `regra` per item would also work, but the header fields set earlier would then need copying. Resetting is the smaller change. Summing matters because an item may carry more than one tax line of the same type. I'm assuming `Impostos` is never null on an `MVItem`, and that assumption still needs checking.

The `@NatOperacao` parameter currently passes `local.TipoNotaI`, and the comment says the value comes from `TipoNotaI`. It should be `local.TipoNota`. I'll fix the comment to match. I should confirm `TipoNota` holds the code the stored filter compares against.

When the debit or credit side builds its account from a prefix (`DebPreContaCodigo` / `CredPreContaCodigo`), optionally appending `regra.CodProduto`, the result stays in the Pre field. `DebContaSeq`/`CredContaSeq` are cleared and species is set to "C". The real `DebContaCodigo`/`CredContaCodigo` are left at whatever they were before. I'll copy the built code into the account-code fields so the later lookup uses it.

In the quota loop, reversal logic tests `valor < 0`. That is the remaining amount, not the entry's `lan.Valor`. It then negates `valor`, which changes what later quotas see, while `lan.Valor` itself stays negative. It swaps only `SeqContaDebito`/`SeqContaCredito`. The comment I'm adding reflects that `ContLancamentoDAL.Incluir` resolves accounts from the codes, so swapping sequences alone has no effect. I'll test and negate `lan.Valor` and leave `valor` alone. I'll also swap `CodContaDebito`/`CodContaCredito` through a temporary. I need to check that the remaining-amount bookkeeping around `valor` still behaves when an entry is negative. Previously the flip happened there, and now it won't.

Tests should cover several cases. Two items of different natureza should each show only their own merchandise or service value. An item without taxes after one with taxes should show zero taxes. Two ICMS lines on one item should sum. An "N" flagged tax should be excluded. A prefix-built account should appear as the posted account. A negative entry should become positive, carry "ESTORNO " and have both its account codes and sequences swapped.